The Micro QR symbol class and another QR-based barcode class each have their own copy of the loop that turns a ZXing QR byte matrix into the module grid. The wanted outcome is a single shared conversion, so that every QR-family symbol renders the same way and any fix is made in one place.

The Micro QR encoder builds hints for version, mask and character set, then calls MicroQRCodeWriter().encode, which returns a ZXing.QrCode.Internal.ByteMatrix. It allocates m_Modules as Height by Width and marks a module dark wherever matrix[c, r] equals 1. Note that the indexer takes column first. A sibling class has a private SetModules(ByteMatrix) with the same body. The base class already has a protected SetModules for ZXing.Common.BitMatrix, so the natural home is a protected overload for ByteMatrix beside it.

I move the sibling's private version into the base class as that overload, delete the private copy, and have the Micro QR encoder call SetModules on the encode result. Overload resolution picks the right method from the argument type, so neither caller has to choose. The column-first indexing and the "== 1 is dark" rule must carry over exactly. A test should check that a non-square or asymmetric Micro QR symbol still comes out with the same orientation and the same dark modules as before.